When a MIDI note is played, the piano keyboard window stays blank. It should light the key for each note that sounds and clear it when the note ends. Note ends include a note-on with velocity zero, which many devices send. This lets users see what is being played.

The handler here returns early when parent.PianoKeyboard is null. Past that point it does nothing for the keyboard, so the piano window never changes while notes arrive. I already have a status value for the event type and delegates for pressing and releasing a piano key. The handler runs off the UI thread, so I have to marshal through parent.Dispatcher.BeginInvoke rather than touch the window directly. I use BeginInvoke and not Invoke so the MIDI callback is never blocked waiting on the UI.

The tricky case is velocity zero: a NoteOn with velocity 0 means note off. So I check velocity before choosing press or release, and a real NoteOff also releases. I cast e.Event to NoteOnEvent or NoteOffEvent to get NoteNumber as an int, which the delegates probably expect. A test should cover three cases: NoteOn with nonzero velocity lights the key, NoteOn with velocity 0 clears it, and NoteOff clears it. It should also confirm that nothing happens when PianoKeyboard is null.